Opening a saved calculation is broken. Only the main calculation record comes back from the database, so the totals, the per-operation routing and the sketches never reach the tabs. Where the operation tabs do get filled, the code looks up header fields, the routing grid and the sketch picture by names the operation control no longer uses, and it fails. Stored cell values are also split on the wrong separator, and the Excel export of the calculation points at the wrong grid in the page-selection dialog. Loading and exporting a saved calculation should restore and output every tab completely.

When a calculation with a given Id_Kalk is opened, the loader runs one query against Kalkulace and takes the resulting DataSet. The rest of the method reads more than that one table, though. It fills the operation tabs from a routing table (post), matches sketch rows to tabs by position in "table 3", and fills the totals. With a single SELECT the DataSet holds one table, so those later lookups cannot work. The fix is to batch four statements into the same query, all keyed on @Id_Kalk: Kalkulace, Kalkulace_Celkem ordered by Poradi_Sloupe then Poradi_Text, Kalkulace_Postup ordered by idPage then Id_Raw, and Kalkulace_Nakres ordered by idPage. I keep one round trip and one parameter rather than separate calls, because the method already expects a single DataSet with indexed tables.

The ordering matters. Sketches are matched by position, with tab 2 taking row 0, tab 3 taking row 1 and so on, so Kalkulace_Nakres has to come back sorted by idPage with one row per operation in the same order as the routing rows. Routing rows sorted by idPage and Id_Raw keep each operation's lines grouped and in their original order. Totals sorted by column and text position rebuild the totals grid the way it was saved. If a calculation has fewer sketch rows than operation tabs, the positional match will come up short. I need to check whether the existing guard around the sketch assignment handles that.

The second failure is the control lookups. The code finds the operation control by "uo_1" and then its children by names like txt_Nazev, txt_Polotovar, cbo_Resource, nud_PocetN, dtp_Platnost, picture1 and dgv_Postup. The control placed on the operation tabs is uc_Souradnice1, and its children are txtNazevUziv, txtCas, txtPrirez, txtPozn, cboOperator, nudVstupniCena, txtEfekt, dtpUkonceni, dgvPopis and a PictureBox whose name is an unclear GUID-like identifier. Find returns nothing for the old names, and the following `as` cast plus property access throws. I'm renaming the lookups rather than renaming the designer controls, because saving, printing and the page-selection dialog also look the controls up by string, and those callers have to agree on one set of names. The same renames go into the save-check loop, renumbering, ODS export and print code so every path uses uc_Souradnice1, dgvPopis and the new field names. The column mapping stays as it is: Nazev, Polotovar, Vyrobce, Poznamka, Masina as an index, Pocet_necinny_v_hodinach, Dalsi and Platnost.

For the dynamic routing columns (index 13 onward), each cell is parsed by finding a separator and taking the text after it as the value. The code searches for '@', but the stored values use ';'. I'm switching both the IndexOf and the Split to ';'. A cell with no separator is still skipped by the -1 check, and a cell with more than one separator still takes everything after the first one as the value, because the Substring starts at the first index.

The Excel export passes aa.pageGrid to ExportDoExceluKalkulaci. The grid it needs is the dialog's dataGridView1, the same name the ODS path uses on oVyberList. I still need to confirm which form aa is, since PageSelectForm has its own pageGrid.

A test should open a stored calculation with several operations. It should check that each tab's header fields, resource index, validity date (including a non-date Platnost falling back to today), routing grid and sketch land on the right tab, and that the totals come back in saved order. It should also check that a value cell with ';' splits correctly and that an Excel export with selected pages finishes without an exception.